The Covenant enum carries duplicate alias names for its two pacts (Offense/Invader for Red, Defense/Guardian for Blue), and the code mixes them freely. The codebase should refer to each pact by a single name, Red or Blue, so reading and searching it stays unambiguous.

In this plate-painting code the defender check compares badge.Covenant against Covenant.Defense, and the title color picks RedTitleColor when the covenant is Covenant.Offense. Both are just aliases of Blue and Red in the enum, so behavior is right, but the names differ from the ones used elsewhere. Once the aliases are dropped from the enum these references will no longer compile, so I switch them to Covenant.Blue and Covenant.Red. I also rewrite the comment that says "Offense is red" so it speaks of Red. Rank 2 or above stays gold, and anything not Red stays blue.

The same alias cleanup touches other places: the Guardian checks in the rank and beam code, the FX pact colors, the Invader check for the red aura, CovenantDeed.ImposeDefeat in Earns, and the test asserting alias equality. Those alias assertions go away, while the test itself stays. The saved numeric values, 1 and 2, stay the same, so stored badges keep decoding correctly. The existing Parse assertions still pin that mapping.